The item sale detail report gives wrong results for the "paid invoices or quotes" status (InvoicePaidOrQuote). It returns no quotes at all. For invoices, it keeps only those applied beyond their total, so an invoice paid in full to the cent is left out. Users who pick this status expect every paid invoice, including over-applied ones, plus the quotes in the range. The report should also build its invoice, order and quote lines the same way the other sale reports do, so their figures match.

The report method takes a SaleReportStatus and appends results in a fixed order: invoices, then orders, then quotes. A status that matches no branch gives an empty list. The quote branch runs only for All and QuoteOnly, so InvoicePaidOrQuote never brings in quotes even though its name promises them. The invoice filter comes from GetSaleInvoiceStatusPredication. For InvoicePaidOrQuote it compares the invoice total, CachedAmount plus CachedTaxAmount rounded to 2 places, with AppliedAmount minus AllocatedAmount using LesserThan. That keeps only invoices that are strictly over-applied. An invoice settled exactly is dropped, which is the most common kind of paid invoice.

There are two causes and two small fixes. First, InvoicePaidOrQuote joins the quote condition beside All and QuoteOnly, so quotes are appended after the invoices as usual. Second, the comparison becomes LesserEqual, so both exact and over-applied invoices count as paid. I leave the Paid case alone. It still uses Equal, and changing what "Paid" means is a separate decision. I also update the comment above the results list so it says that InvoicePaidOrQuote takes paid invoices and quotes.

I also want the invoice, order and quote readers to sit on the shared SaleLines reader that the customer sale detail repository now uses, instead of each keeping its own query. Invoice lines are read through SaleLines.Invoices with the status predicate, and their cost of sale comes from the unit costs of sale that were posted, via GetCostOfSale on document, item and unit count. Order and quote lines have posted no cost, so they are costed at the item's overall average cost times the unit count. An item with no average entry falls back to the default through GetValueElseDefault. A single ToItemSaleDetail builds the shared item sale fields through SaleLines.ToItemSale. It then fills in the line (item, units, amount, description), the term (payment type and days for balance due) and the foreign currency id. With that, several usings the old code relied on are no longer needed, and the Presentation card/inventory namespaces, Utilities and API.Enums come in instead.

There are edge cases. The readers call ItemId.Value. I pass true to SaleLines.Read, which I expect limits the result to item lines, but I need to confirm that, or a non-item line would throw. Credit notes go through the same invoice predicate. How a negative total compares against applied minus allocated under LesserEqual still needs a look, so that credit notes are classified as intended. Rounding applies only to the total side, as before. An invoice line with no matching cost-of-sale entry depends on what GetCostOfSale returns, and that is worth checking. I should also check that the invoice branch condition already admits InvoicePaidOrQuote; otherwise the predicate case would never be reached.

Elsewhere, the item sale summary repository and the customer sale detail repository move onto the same shared reader and the new filter-properties and presentation namespaces. Their calls into CardHelper and the grouping check have to follow.

Tests should cover the following. For InvoicePaidOrQuote: an invoice paid exactly is included; an over-applied invoice is included; partly paid and unpaid invoices are excluded; quotes in the range are included after the invoices; orders are excluded. For Paid: exact matches only, unchanged. For All: invoices, orders and quotes, in that order. Costs: order and quote lines equal average cost times units, and invoice lines carry the posted cost of sale. A status that matches no branch returns an empty list.